Two customer journeys have no end-to-end coverage, and one of them looks unreliable. The first is choosing delivery, entering an address and getting only restaurants that actually deliver there, with Home then showing "Delivery to" that address. The second is moving an order to a later day and time. That order should keep its day and time. If the restaurant then turns out to be closed, the closed popup should appear. The delivery results in the restaurant finder sometimes seem to arrive after the page has moved on. Both journeys should work dependably and be pinned down by tests.

In the restaurant finder view model, the search path waits `Task.Delay(500)` so restaurant results have time to display at a smaller search radius. It then calls `UpdateSearchResult(LoadMoreCollection)` without awaiting it, and goes straight on to set `ShouldShowLoadMore = ShouldPickup`. `UpdateSearchResult` returns something awaitable, so this is a fire-and-forget call. The rest of the method, and whoever awaits the method, carry on before `SearchResults` has actually been refreshed. Any exception thrown inside it also goes unobserved.

That is probably why delivery search feels racy. A caller can believe the search is done, or move to the results page, while the list still holds stale or empty results. A test that checks `finder.SearchResults` right after page two appears would flicker. The fix is to await `UpdateSearchResult`, so that the load-more flag is set and the method finishes only once the results are in place.

I considered two other ways to make the timing come out right. One is a longer delay. The other is to block on the task. Neither is sound: a longer delay only moves the race, and blocking on the UI thread risks a deadlock. The method is already async and already awaits the delay, so awaiting the update fits the code as it stands. I should still check the other callers of `UpdateSearchResult` for the same missing await, because this is probably not the only call site.

The first test covers delivery. After skipping the landing page, it sets the geolocation near Harbour Street, opens the finder and taps Deliver. It then searches "Church" and picks 15 Church Street. Parramatta Station is near that address but does not deliver, so the test expects the `NoRestaurantsNearAddress` message formatted with the full address. It then picks 200 George Street. It asserts that `SearchResults` holds exactly Harbour Street, because Bondi Beach is close but does not deliver. That exact-equality assertion is where the missing await would show. The test then taps through to Order Here and on to Home. There it checks that the `DeliveryTo` text carries the full George Street address, and that `ApplicationModel.Instance` has restaurant "1001" selected with `IsDelivery` true.

The second test covers ordering ahead. It adds an item and waits for the cart to be validated. It opens the change date/time page and waits until there is more than one pickup day. It picks the last day, waits for the header to show that day, picks 12:00 and updates the order. On the cart it expects the label "{DayLabel}, 12:00" and a fresh validation. It also checks that the cart's pickup date plus pickup time equals that day at noon, so the time is not quietly reset to today. Then the test gives restaurant 1001 the same location hours as 1003, which is closed every day. It goes back and reopens the cart, expects the `General_ErrorCodeMessage_24041` popup, and expects `IsOrderValidated` to be false.

There are edge cases to watch. The "last" pickup day depends on the fake store's calendar, so the test relies on at least two days being offered, and the wait makes that explicit. Changing the hours in the store mid-test must flow through the next validation rather than a cached result, and I will probably need to confirm how the cart revalidates on reopening. I also need to confirm that the load-more flag is still set correctly for pickup once the update is awaited.